On Linux under Mono, nothing happens when you click an e-mail address or open a downloaded update, because Mono finds no program for the document or address. Separately, the update check's dialog thread can linger or end at the wrong time. Both should just work: open things with the system's program, and end the update thread when its dialog goes.

Today sendMailTo calls Process.Start with a "mailto:" address, and the update dialog opens its downloaded file the same way. On Windows the shell resolves these, but under Mono on Unix it finds no handler, so nothing opens. I'll route both through one internal helper in Controller. On PlatformID.Unix it runs xdg-open with the target in quotes. Elsewhere it keeps using Process.Start. It returns the Process, so the dialog's check for a non-null result still works.

checkUpdatesThread creates an UpdateDlg and then calls Application.Run() with no form. The dialog therefore has to call Application.ExitThread itself, and the silent start-up check does that from wherever it happens to run. I'll pass the dialog to Application.Run instead, so the loop ends when the dialog is disposed. The dialog then drops its ExitThread calls. It disposes through BeginInvoke on its own thread, and it stays hidden while the start-up check is silent. Tests should check three things: the menu check shows a newer version, downloads it, and opens it with xdg-open. Closing the dialog ends updateThread without disposing the main window. A current version at start-up stays silent.